Setting a card object version above 255 breaks the commands that send it. Instead of sending the version low byte first and high byte second (200 should go out as C8 00, and 1234 as 210 then 4), the send fails. Every command that carries the version should accept the full range of the version field and send both bytes correctly.

Each command builder puts the version into the transmit buffer as two bytes: `(byte)(numCOVersionValue.Value)` for the low byte, then `(byte)(numCOVersionValue.Value / 256)` for the high byte. `Value` is a decimal. In C#, an explicit conversion from decimal to byte is always checked and throws OverflowException when the value is out of range. So the low-byte line only works up to 255. Any larger version throws, and the command is never sent. The high-byte line is fine: decimal division gives something like 4.82 for 1234, and the cast truncates it to 4.

The smallest fix is to convert to int first, then to byte. The int-to-byte step runs unchecked by default and keeps the low eight bits, which is exactly what the protocol wants. I could write `Value % 256`, but the double cast keeps the lines close to their current form. The same pattern appears in four builders here and four in the other command file, so all eight need the same change, or some commands will still fail. Two things still need a look. First, whether the project builds with checked arithmetic, because then int-to-byte would throw too. Second, the control's Maximum, because the high byte would still throw at 65536 or more. A test should set the version above 255, such as 1234, send a command, and confirm it completes and carries 210 then 4.